Looking up properties for a product with the tracking filter returns properties from other products. Any property whose IsTracking matches the requested value comes back whatever its ProductID is. Results should only include the requested product's properties, either untracked or matching the tracking value.

Two filters over PropertyList combine the product check and the tracking check without grouping. The first is the IsGetBothProp branch keyed on General.ProductID. The second is the lookup keyed on a ProductID parameter. In C#, && binds tighter than ||. So each predicate reads as "(right product and IsTracking is null) or IsTracking equals the requested value". Any property with a matching IsTracking slips through from any product. In the second method the parentheses sit around only the null check, which does nothing.

The fix is to wrap the whole tracking disjunction in parentheses so the ProductID check gates both alternatives. The non-IsGetBothProp branch already reads correctly and stays as is. I could split this into chained Where calls instead, but grouping keeps the existing shape and is the smallest correct change. Tests should build a list with a property from another product whose IsTracking matches. It must be excluded, while same-product properties with null or matching IsTracking are kept in both methods.